In the background manager, the gradient setup stores the table's top and bottom colours as `tColor` and `tColor2`. These names don't say which is which, and the crossed-over shader property assignment looks like a bug. Rename them so the mapping is obvious. Rendering must not change.

The background setup reads `TopHexColor` and `BottomHexColor` from the `Customize_BG` row into `tColor` and `tColor2`. It then sets `_Color2` from the top value and `_Color` from the bottom value. Because the names are generic, the crossing looks like a mistake, and someone could "fix" it and flip every gradient. The shader's convention is probably that `_Color2` is the top of the gradient. I'm not touching the shader or the property names, because that would need material and shader edits for what is only a readability problem.

I'll rename the locals to `tTopColor` and `tBottomColor` and keep exactly the same assignments to `_Color2` and `_Color`. The child-destroy logic and the direct use of `tData` stay as they are. Other scripts are getting the same cleanup: the `curTypo` typo, and group lists named after their contents. A visual check that gradients still render top-to-bottom unchanged is enough, and so is making sure both shader properties still receive their values.